The admission register breaks or shows wrong values in several cases. A student with a blank, missing or unknown seat type makes the HTML report fail or leaves that row one cell short. The branch heading row does not span the whole table. In the detailed register, diploma and graduation figures can carry over from another qualification or another student when their marks are missing. Two users exporting the PDF for the same year overwrite each other's file. Student photos in the PDF are not centred in their cells. The report and export should be dependable for every student.

In the HTML register, the seat type is read with `Convert.ToChar(dr2["SeatType"])`. That call only succeeds when the value is exactly one character. A null, an empty string or a longer value throws, and the whole report fails. When the call does succeed but the letter is not C, M, S, F or D, the if/else chain appends nothing. That row then has one cell fewer than the others, and the rank column moves left under the wrong header. The branch heading row also uses `colspan='15'`. The table probably has 18 columns, so the heading stops short of the right edge.

For the seat type, I want the first character of whatever is stored, with no exception in any case. `Convert.ToString` turns DBNull into an empty string. `PadRight(1)` makes sure there is at least one character to index, so an empty value becomes a space. I could wrap `Convert.ToChar` in a try/catch or check the length first, but taking the first letter is simpler. It also accepts a stored "C" or a longer word starting with the letter. The chain then needs a final else that writes an empty `<td></td>`, so every row has the same number of cells. I also widen the branch heading to 18 columns. I still need to count the header row to confirm 18 is the right number.

In the detailed register, and again in the second report built the same way, `percent` is reset to 0 before the diploma block and before the graduation block, but `marks` is not. When `DTotalMarks` or `GTotalMarks` is DBNull, the block is skipped. `marks` then keeps whatever was computed last, either the previous qualification for the same student or the last qualification of the previous row. It is probably printed or used right after the block, so a student with no diploma could show someone else's marks. Resetting `marks = 0` next to `percent = 0` in all four places fixes this and matches how `percent` is already handled.

The PDF export writes to `"AdmissionRegister_" + _year + ".pdf"`. Every user asking for the same year shares that one file, so two exports at the same time can overwrite each other or collide on the file handle. Adding `HttpContext.Current.Session.SessionID` to the name keeps the files apart. The ID card generator is getting the same treatment. I still need to check that the code reading or streaming this file builds the same name. These per-session files will also pile up, so cleanup may be worth a later look.

For the photo column, the code sets `HorizontalAlignment` and `VerticalAlignment` on `cell`, which at that point still refers to an earlier cell. It then calls `tab.AddCell(img)`, which wraps the image in a default cell. So the alignment never reaches the photo. I will build `new PdfPCell(img)`, set the alignment on that cell, and add it. The photo stays the 25th cell of the row, so the column count does not change.

Tests should feed the HTML register a seat type that is null, empty, lowercase, an unknown letter and a multi-character word. They should check that each row has the same number of `<td>` cells as the header row, and that the branch heading spans all of them. A student with a diploma but no degree, placed after a student who has a degree, should show zero for the graduation marks. Two sessions exporting the same year should produce two distinct files. The photo cell should come out centred both horizontally and vertically.